Every time a worldmap hex rebuilds its geometry, it creates a fresh Mesh and assigns it to its MeshFilter. The old meshes are never freed, so repeated updates pile up orphaned mesh objects in memory. Each hex should still keep its own independent mesh, but rebuilding should not leak.

Right now the routine that builds a WorldmapHex's geometry fills the vertex and UV arrays and then sets filter.mesh to a new Mesh. It then takes filter.sharedMesh, clears it and writes the data. A separate mesh per hex is intentional, so editing one tile doesn't change the others. The problem is that each call throws the previous mesh away without destroying it. Unity keeps unreferenced Mesh objects around until assets are unloaded, so hexes that are rebuilt often slowly leak memory.

My fix is to keep the hex's mesh in a private field and create it only when that field is empty, then reuse it on later rebuilds. The existing mesh.Clear() already resets it before the new data goes in. I chose this over destroying the old mesh on each call because it avoids churn altogether. The check uses Unity's implicit bool, so a mesh that has been destroyed also counts as missing and gets recreated. A test should rebuild one hex several times and confirm its filter keeps the same mesh instance while the geometry still updates, and that a second hex has its own mesh.